Several identifiers and comments in the AetherFilter code carry spelling mistakes: a parameter named "timereamining", a region labelled "Protobuff", and a backing field "_PenindingXP". These make the code harder to read and search. I want them spelled correctly, with behaviour left unchanged.

UpdateDebuff takes a spell id and a misspelled "timereamining" argument. It looks up the first DebuffSpells entry whose DebuffId matches and writes the value to SecondsRemaining. An unknown id is ignored. Renaming the parameter to timeRemaining only changes a local name. The region label "Protobuff Kvs" should read "Protobuf", and a region has no effect at run time. In the other file, the private field _PenindingXP becomes _PendingXP. It is fed from the "pendingXP" JSON key and exposed through the PendingXP property, which keeps its name.

I leave the public names, the proto member numbers and the "pendingXP" key alone. The comment warns that member numbers are the wire identity, and the key has to match the incoming data. The one real risk is callers that pass timereamining by name. Those would stop compiling, so I still need to search the project for that. A test only needs to show that UpdateDebuff updates the first matching entry and ignores unknown ids, and that PendingXP still reads "pendingXP".